The completion code for attributes, parameters, constructors and property read/write clauses no longer builds. The token API it depends on now exposes a token's kind as `Token.Kind`, of type `Tokens.TokenKind`, but this code still reads `Token.Type` and compares against `TokenType` members. Other completion code already uses the new names. I want this file to compile against the current token API with completion behaving exactly as before: the same early exits after a closing bracket or parenthesis, and the same keyword suggestions after `has`, `property`, `read` and `write`.

Today every token check in this completion provider has the form `Node.Token.Type == TokenType.Something`. The checks cover `CloseBracket` in `CompleteAttribute`, `CompleteAfterAttribute` and `CompleteAttributeEnd`, and `CloseParenthesis` in `CompleteParameters` and a method earlier in the file. They also cover `Has` for the constructor keyword, `Property` and `Read`/`Write` in the property-clause handling, including the `Value129` case that looks at `PrevSibling(true)`, and `Dot` on a `QualifiedName` cursor node. All of them fail to compile now that the token exposes its kind through `Kind` and the enum lives at `Tokens.TokenKind`. Code in the neighbouring completion file already writes `context.CurrentNode.Token.Kind == Tokens.TokenKind.Value66`, which confirms the shape of the new API.

The fix has two parts. Every `.Token.Type` access becomes `.Token.Kind`. The enum name also has to resolve, and I see two options. I could rewrite every `TokenType.X` as `TokenKind.X` or `Tokens.TokenKind.X`, or I could add a single alias, `using TokenType = Tokens.TokenKind;`, next to the existing `using Tokens;`. I prefer the alias. It keeps each comparison reading the same as before, limits the edit to the member access, and makes the change easy to review as purely mechanical. The other file spells out `Tokens.TokenKind` in full, but that only appears in one place. Here there are more than a dozen comparisons.

One thing to check is name resolution. The file also imports `b` and `ڄ`, and if either still declares something called `TokenType`, the alias and the namespace import could clash. As I understand C# lookup, an alias declared in the same namespace body is found before types brought in by using-namespace directives, so the alias should win. I still want the compiler to confirm there is no ambiguity. I also need to confirm that `TokenKind` really has members named `CloseBracket`, `CloseParenthesis`, `Has`, `Property`, `Read`, `Write` and `Dot`. If any were renamed along with the enum, the alias would not be enough, so the enum definition still needs a look.

Nothing about control flow should move. The null checks on `context.Current.Previous` and on `PrevSibling(true)` stay in the same order, so short-circuiting still protects the `.Token` accesses. The `NodeType` comparisons against `MessageCode` values are untouched. The `Parsing.CompletionUnavailableException` throws here already use the name the other file is moving to, so they need no change.

Other parts of the project are moving at the same time. Helper calls are switching from `ڄ.ڇ` to `ڄ.Helpers`, and `Utilities.Normalize` to `ڄ.Helpers.ToUpperFast`. This file uses neither in the regions I'm touching, but I should search the rest of it for any remaining `.Token.Type` or old helper references before calling it done.

Tests should pin down that behaviour is unchanged. Completion right after `]` in an attribute context and right after `)` in a parameter list should still return false. After `has` it should offer exactly `constructor`. After `property` the overridable-property path should run, or completion should be cancelled, as before. After `read`, or a `Value129` node following it, it should offer `assembly`, `public` and the read targets. In the later handler, `read` should offer `write`. A dotted qualified name at the cursor should still take the dot branch. If these cases pass against a build that compiles, the rename has been carried through faithfully.